Switching between trackers can leave the timestamp grid showing the wrong data. If a server load for one tracker finishes after the user has moved to a different tracker, that list is cached and displayed under the new tracker's ID. A slow cache-hit reload can likewise overwrite a newer selection. Timestamps must always belong to the tracker currently selected, and the cache must never hold another tracker's list.

In the server load path, the code awaits `Client.GetTrackerTimestampsAsync2` and then reads `FormTracker` again. The only checks afterward are that `FormTracker` and `list` are non-null. If the user picked another tracker while the call was running, the list is passed to `AddCached` under `FormTracker.TrackerID`, which is now the new tracker's ID, and `UpdateTimestampList` shows it. The comment describes this outcome as intended, but it poisons the cache and the grid. The fix is to capture the tracker ID before the await and request with it. Afterward, the list is dropped unless the current `FormTracker` still has that same ID. The comment should say the list is dropped in that case.

`LoadCachedTimestamps` has a related race. It is `async void`, and on a cache hit it waits 100 ms before calling `UpdateTimestampList`, so two overlapping calls can finish in either order. A stored ID won't catch this if the user switches away and back to the same tracker, so I'll use a monotonically increasing load counter. Each call takes the next value, and after the delay it returns if a newer call has started. This runs on the UI thread, so an int field with no locking is enough. A test should start a slow fetch for tracker A, switch to B, and then check that A's list is neither cached under B nor displayed. It should also fire two cache-hit loads back-to-back and confirm that only the later one updates the list.